When picking a notification or alert sound, the app crashes if the user confirms the ringtone picker without choosing a sound. It should not crash. Confirming with no sound chosen should leave the saved tone unchanged, for both the notification and the alert sound.

In the activity-result handling for CODE_INTENT_SOUND_NOTIFICATION_PICK and the alert-sound pick case, I read ExtraRingtonePickedUri from the returned intent. I then call ToString on it and pass the result to ViewModel.SavePickedNotificationSound or SavePickedAlertSound. The picker hands back a null URI when the user selects no sound and still returns Result.Ok. That ToString call throws a null reference, and the existing comment already admits this. The fix is a null check around the save in both branches, so a "none" choice keeps whatever tone was stored before.

I could instead save an empty string meaning "silent". But the view model's handling of an empty value still needs a look, and leaving the tone unchanged is the smaller, predictable outcome. I'll update the comment to match.

A test should confirm that a null pick with Result.Ok neither throws nor calls the save methods. It should also confirm that a real URI is still saved as its string.